The controllers have picked up clutter that makes them harder to read and produces compiler warnings. Some locals have PascalCase names that shadow their type names. Some parameters are misleadingly named, such as a status view model called as if it were an ID. Catch blocks assign the exception message to variables that are never used, and a mapping result is computed and then thrown away. The cleanup should keep the behaviour and the HTTP responses exactly as they are.

In the project status controller, the create action declares a local named ProjectStatus, the same as its type, which reads badly. The Put action takes a ProjectStatusViewModel called UpdatedStatusID, even though it is a whole view model and only its ProjectStatusId is read. Two catch blocks copy e.Message into a string named temp that nothing reads. After a successful save, Put calls _mapper.Map<ProjectViewModel>(currentProject) and discards the result before returning StatusCode(200). All of these are dead weight or misleading names. None of them is a logic bug.

I plan to rename the local to projectStatus and the parameter to updatedStatus. I will change the catches to catch (Exception) without a variable, and drop the discarded map call. The route template is "{ProjectId}", so I leave the ProjectId parameter alone to keep route binding unchanged. Renaming updatedStatus is fine because it binds from the body rather than by name, though a quick check of the model binding is worth doing. I considered actually returning the mapped view model from Put, since its return type suggests one. That would change the response body, so I keep the plain 200, and the 500 "Database Failure" responses stay as they are too. The same tidying applies across the other controllers: temp becomes a meaningful file name, and the int.Parse(x.ToString()) round-trips go away. A regression test should confirm that Put still returns 200 with the status updated, and 500 with "Database Failure" on exceptions.